Barcode39 silently loses characters. Lowercase letters, hyphens, periods and spaces have no bar pattern and are dropped, so a code like "lb-0001" prints as fewer symbols than given and a scan won't match the label. Lowercase should encode like its capital, and "-", "." and space should encode.

Right now the loop over CODE switches on each character as given. Only A–Z and 0–9 have cases, so anything else falls through with nothing appended to BarcodeString. Lowercase letters, hyphens, dots and spaces just disappear, and the bars no longer carry what the caller passed. I could make callers upper-case their input first, but then every call site has to remember it. Normalising once in the switch with char.ToUpper is simpler. Code 39 has no lowercase anyway, so drawing the capital is the honest mapping. For '-', '.' and space I add cases using the same 6-symbol B/b/W/w scheme.

The remaining specials ($ / + %) are still dropped, and a null CODE still throws at CODE.Length. The comment should say that now, not claim lowercase is dropped. A test should pin two things. "lb-0001" must yield 9 symbols of 6 characters each. And its output must equal the output for "LB-0001".